Leaving the dress-up screen with escape and then pressing play again should give a clean, working dress-up screen: it should look exactly as it did on the first visit, and tapping an item should still select it and play the select sound.

The current test, EscapeOnTheDressUpScreenGoesBackToTheStartScreen, only checks three things: escape lands on StartScreen, the next screen begins with "ingame/bg 0 0", and "sound: start" is counted twice. That tells me nothing about whether the second dress-up session starts in the same state as the first, or whether its items still respond. Leftover state or dead input after a round trip would pass unnoticed. So I will capture the dress-up screen before escaping and compare it whole against the screen after the second PlayButton. That catches any stale drawing.

Equality alone would miss a screen that draws correctly but ignores input. So after returning I tap -167 61 and expect "ingame/items/1/2 94 276" to be drawn. I will also pin the count of "sound: select" at 3, next to the existing count of 2 "sound: start". Any fix to the reset path has to satisfy both checks.